In the report designer, the nutrient fields of the production order report are only offered in some report areas, and the rules differ from field to field. Code, description and extended description are restricted one way. The nutrient object and its notation are restricted another way. Limits, minimum, maximum and target values follow yet another rule. The shared nutrient report DTOs have their own mix of restrictions as well. As a result, report authors cannot place a given nutrient value wherever they need it. Every nutrient report field should be available in every report area, consistently across these DTOs.

Each nutrient property on the production order report DTO has a ReportProperty attribute with a ShowReportProperty value, and that value decides where the field is offered. Today the values are scattered. Nutrient and NutrientDisplayFormatter use OnlyDescription. NutrientCode, NutrientDescription and NutrientExtendedDescription use OnlyValue. The whole block of lower limit, upper limit, minimum, maximum and target properties uses ValueAndReport, in their on-product, on-dry-matter, on-reference-nutrient and option variants. The shared report DTOs are the same, with EndProductOnly on the maximum and minimum-guaranteed properties, ShowReport on the value, volume and remark properties, and YesTableOnly on the generated Nutrient and Notation references. Report authors see this as fields that appear in one area and are missing in the next, with no rule they can predict.

I see no domain reason behind these differences. The properties are plain computed getters, such as NutrientConstraintOnProduct?.VisualLowerLimit, a formatted string built with FormatWithNumberOfDecimals, or a selection through ReportOptionHelper.GetReportOptionValue keyed on AnalysisBaseName. None of them depends on the area it is rendered in. The restrictions look accidental, so I will set every one of them to ShowReportProperty.AllAreas.

I could tune each attribute to a combination of areas, but that keeps the per-field guesswork that caused the problem. I could also change how the designer reads the enum, but that would affect every other DTO using ReportProperty, not just the nutrient ones. A single uniform value on the nutrient properties is the narrow, predictable fix. Where an attribute has the extra "Recipe", "Product" context arguments, such as the minimum-guaranteed, volume and remark properties, I keep those arguments unchanged. Only the area value changes, so the context filtering still applies.

There are edge cases to keep in mind. The nutrient-derived properties use null-conditionals. NutrientCode and the description properties return null when the list object is missing, and the formatted values pass a possibly null decimal count from NutrientDisplayFormatter. Since these fields now render in more places, those null paths matter more, though the getters already handle null without throwing. Nutrient and NutrientDisplayFormatter are object references, not scalars. Exposing them in all areas probably lets authors drill into their sub-properties anywhere, and I should check that the designer handles nested navigation in every area. The maximum-option property in the shared DTO carries a comment about never selecting a premix-scaled value. That behaviour lives in the arguments passed to GetReportOptionValue, which I am not touching, so dropping EndProductOnly does not change which value is picked. It only changes where the field can be placed.

Beyond the properties themselves, the same update has to reach every DTO that declares these nutrient fields. That includes the generated file with the Nutrient and Notation references. In that generated file the using for Norrorel.Framework.Abstractions.ListObjects is removed as part of this update. I should confirm nothing else in it needs that namespace. I should also check other report DTOs for similar nutrient fields I might miss. Existing report layouts that already use these fields should not be affected, because widening the allowed areas removes no placement.

For tests, a reflection-based check over the nutrient report DTOs should assert that every property with ReportProperty uses AllAreas. That check would fail if a new nutrient field is added with an older restriction. A second check should confirm the "Recipe", "Product" context arguments are still present where they were. If the designer exposes a per-area field list, a test should also confirm that target and limit fields appear in each area, and that Nutrient and Notation can be navigated everywhere.